When J-Link is the selected probe, opening an encrypted file whose type ends in SENC slips past the "J-Link does not support this file format" warning. The BENC and HENC encrypted formats are already stopped there. SENC files should be refused with the same warning instead of being accepted for a probe that cannot program them.

When ShareParameter.LinkType is "J-Link", the file-opening check reads the last four characters of `tail`. If they are "BENC" or "HENC", it shows JLINK_NotSupport_FileFormat_Info and returns false. SENC is an encrypted format too, so the J-Link cannot program it either. It is simply missing from the comparison, so such a file gets through. The fix is a third equality test in the same condition. That keeps the existing warning text and the early return, so nothing else about the J-Link path changes. The `Substring(tail.Length - 4, 4)` call still assumes `tail` has at least four characters.

A similar J-Link check on `fileName` in another place also needs SENC added, so that the two gates agree. I should search for any further BENC/HENC comparisons. A test should confirm that an SENC file under J-Link returns false with the warning, and that unencrypted types are still accepted.